The GameManager still checks unit types and factions through the old enums on UnitData (UnitType.NODE, UnitFaction.FRIENDLY). Unit type and faction now live on Unit, and the new save code, the item code and the unit code all use Unit.UnitType and Unit.UnitFaction with new member names. The GameManager's checks need to follow, so that node detection, friendly-unit scans, energy use and alert clearing keep working against the same definitions the rest of the game now uses. Game behaviour should stay the same.

Today GameManager compares unitDatas.unitType and unitDatas.unitFaction against UnitData.UnitType.NODE and UnitData.UnitFaction.FRIENDLY. It does this in several places. It collects the remaining node units. It clears disband alerts on every non-node unit still in the level. It loops over friendly units in unitListGlobal. It checks the occupant of a tile before adding to a total. It decides whether an actor pays energy for an action other than None or Respawn. The project is moving to enums declared on Unit: UnitFaction { player, enemy, neutral, ally } and UnitType { node, companion, errand, sentry }. SaveManager already fills UnitDatas with these, and ItemDecoy compares against them. So the fields on UnitDatas probably carry the new types now, and the old comparisons will probably no longer compile or will no longer match.

I map NODE to node and FRIENDLY to player, and nothing else. Unit also offers UnitIsNode, so I could use that for the node checks. I keep the explicit comparisons instead so that this stays a rename with no other edits. The tile-occupant check still compares the occupant's faction against the acting unit's faction after testing for player, and that logic stays as it is. Empty tiles are still skipped by the null unitId guard.

Any other files that still name UnitData.UnitType or UnitData.UnitFaction probably need the same change, and that needs a search. A test should confirm three things. Only player-faction actors consume energy, and only for actions other than None and Respawn. The node-collection step gathers exactly the in-level node units. Disband alerts are cleared on non-node units and never on the node.